The code that reads `MensagemRetorno` entries from the web-service responses is hard to follow. It queries the same nodes twice. It wraps the loop in a second null/count check that tests the outer list rather than the one it loops over. It uses names such as `xnlServico`, `xn2` and `xn3` that say nothing about what they hold. The single-argument overload passes its status variable under the misleading name `msgreturn`, and the lot-file writer calls its filename parameter `chave`. The parsing should be made clearer without changing any result, so the code is safer to maintain.

Right now `retornaMesagemRetorno(resp, ref situacao)` loads the response into an `XmlDocument` and collects every element named `MensagemRetorno` in any namespace into `xnlServico`. If the list has entries, it runs the same `GetElementsByTagName` call a second time into `xnServicos`. It then checks `xnlServico` for null and count again, although it already knows the answer. It loops over `xnServicos` and, for each child, picks out `Codigo`, `Mensagem` and `Correcao`. Each message is added to `msgreturn` as a small `<MensagemRetorno>` fragment, and `situacao` is set to "2" when a code equals "E221". Because both queries return the same nodes, the duplication does no harm, but a reader has to confirm that the two lists match and that the inner guard is really redundant.

The problem is readability, not a fault in behavior. The inner check tests `xnlServico` while the loop walks `xnServicos`, which looks like a slip even though it is harmless. The names `xn2` and `xn3` hide the fact that one is a message element and the other is a field inside it. In the one-argument overload, the local passed as `ref situacao` is named `msgreturn`, the same name the other method uses for its output string. This suggests it holds a message when it is really a status code the caller throws away.

I'll keep the single query, rename it `xnlMensagens`, and loop over it directly. That drops both the second query and the redundant guard. The per-message node becomes `xnMensagem` and the field node becomes `xnCampo`. The string building and the E221 rule stay inside the loop exactly as they are. In the overload I rename the local to `situacao`. I could instead have kept the nested structure and only fixed the guard so it tests the list being looped over, but that would still leave two identical queries. One list is simpler and clearly the same thing. In the lot-sending code that calls the two-argument version, the list of `MensagemRetorno` nodes is also named `xnlServico`, so I rename it to `xnlMensagens` for consistency. `GravaRetornoConsultarLote` gets `nomeArquivo` in place of `chave`, since the value is only used to build a path under `lotes\`. Its callers pass the argument by position, so they need no change.

For edge cases, a response with no `MensagemRetorno` still skips the block just as before. A message missing any of the three fields still yields empty strings for that field. Messages are still added in document order. `situacao` is only overwritten on E221, so a caller's initial "3" survives otherwise, and E221 in any position, not just the first, still sets "2". The line assigning `msg` from `xnlMensagens[0].FirstChild.Value` stays as it is; I'm not touching what it does in this cleanup.

No other code should need to change, because no signatures change apart from a parameter name that positional callers never see. I should still search the project for any named-argument call to `GravaRetornoConsultarLote` that uses `chave:` and would break.

A test should feed a response with several `MensagemRetorno` elements and check that the returned string holds one fragment per element, in order, with the right code, message and correction. It should include E221 in a non-first position and check that `situacao` becomes "2", and confirm that with no E221 the passed-in value is unchanged. It should also check that the one-argument overload returns the same string, and that a response without messages takes the same path as before.